Target library type nodes with no sort order cannot be handled properly. Adding or updating a node whose SortOrder is unset fails or stores the wrong value instead of a database NULL. Listing nodes throws when a row's SortOrder column is NULL. A failure while reading the list can also leave the data reader open. Nodes without a sort order should save and load cleanly as "no value", and the reader should always be closed.

SortOrder on TargetLibraryType is a nullable int. The add and update methods pass model.SortOrder straight into new SqlParameter. When it is null, the parameter value is null, not DBNull.Value. ADO.NET then treats the parameter as having no value, so the command probably fails instead of writing NULL. I'll wrap the value as (object)model.SortOrder ?? DBNull.Value in both methods. The cast to object is needed so the null-coalescing operator has a common type with DBNull. The other parameters stay as they are, because NodeName, NodeType and ParentId are handled the same way now and I'm not changing them here.

On the read side, the list method casts idataReader["SortOrder"] to int?. A NULL column comes back as DBNull.Value, and unboxing DBNull to int? throws InvalidCastException. Using "as int?" returns null for DBNull and the unboxed int value otherwise, which is what I want. It relies on the column actually being an int in the database, which I should confirm. Any other type would silently become null. Because a cast can throw mid-loop, I'll also put the read loop in try/finally so idataReader.Close() always runs. A using block would work too, but try/finally keeps the existing explicit Close call. Tests should cover adding and updating a node with a null SortOrder and checking it is stored as NULL, and listing rows with both NULL and non-NULL SortOrder values.